Two crashes need fixing. When a drawing has surfaces but all of them are volume surfaces, initialization throws because there is no default surface to pick. It should instead end up with no default surface. Also, reading a station list file with an empty or missing file name crashes. It should show an invalid-file-name message and fail gracefully.

The initializer only checks that Surfaces.Count is above zero. It then fills a ListBox with the non-volume surfaces, sorts it, and reads lb.Items[0] without checking. If every surface is a volume surface, the list is empty and indexing throws. The comment already says the default is null when the drawing has no surfaces. So I'll take the first item only when lb.Items.Count is above zero and assign null otherwise. The outer Count check can stay, because the problem is the filtered count, not the raw one. Code that reads this.surface probably already handles null from the no-surfaces branch, but that still needs a look.

In the station reader, a null or empty file_name goes straight into the StreamReader constructor, which throws. I'll guard it first, show Properties.Resources.ErrorInvalidFileName through C13NApplication.MessageBox, and return false. That resource string needs to exist. Tests should cover a drawing with only volume surfaces, where surface is null, and empty and null file names, where the reader returns false without throwing.